The trait data types go by different names in different places: Number in one, Decimal in another, with Integer and Date alongside. Traits should use one consistent set of type names, Float, Int, DateTime and String, so that trait types agree throughout the storage code.

TraitTableMapper switches on the trait's DataType to parse a stored default string. Number is parsed as a float, Integer as an int and Date as a DateTime, all with the invariant culture, and DateTime is then converted to local time. A failed parse leaves DefaultValue null, and other types keep the raw string. The SQLite map code switches on Integer, Decimal and Date for the same kinds of values. The enum is being renamed to Float, Int and DateTime, so these case labels and the comment naming the types have to follow.

The parsing itself does not change: float for Float, int for Int, and DateTime.TryParse followed by ToLocalTime for DateTime. I keep the change to renaming only. Every other switch over DataType, and any stored type codes, probably still needs a look so that persisted values map to the same members. A test should check that a Float default such as "12.5" reads back as 12.5f, that an unparsable Int default gives null, and that String keeps its raw text.